Saving a phrase item's position fails when the position dictionary already has an entry for that phrase name but the stored value is null. The code then hits a null reference and the drag position is lost. Positions should save reliably in that case too.

Right now the method looks up the phrase name from List_havAndNoEuqip by im.index. If Dic_havPhrasePosInfo contains that key, it writes pos_x and pos_y onto the stored PhraseItemInfo. Otherwise it Adds a new entry. A key can exist with a null value, probably from loading saved data or from some other writer putting null in. When that happens the ContainsKey branch dereferences null and throws. Sending nulls down the else branch on its own is not enough, because Add on an existing key throws a duplicate-key exception.

So I make the update branch also require a non-null value. In the else branch I assign through the indexer, which covers both a missing key and a key holding null with a fresh PhraseItemInfo built from the local position. A test should cover three cases: a pre-existing null entry ends up as a populated object with the item's x and y, a missing key gets a new entry, and an existing non-null entry is updated in place.